Excel calls RefreshData on its own thread. Meanwhile the server's timer thread delivers new sensor values and notices modules being plugged in or unplugged. These two threads share the table of topic values without coordination, so a refresh can fail or return an inconsistent set of changed topics. Shutting down can also race with a timer callback that is still running against the released API. Refreshes need to stay reliable while values change and modules come and go. Termination must not leave a callback running. A test should show this under load.

Today RefreshData sets _freezeUpdates, then iterates _topics.Values to count changed topics and build the result array, and later clears entries. The value callbacks write _topics from the timer thread, and ConnectData and DisconnectData add and remove entries from Excel's thread. The flag only makes a callback drop a value it sees in that window. A write that lands while RefreshData is enumerating can still change the dictionary under the foreach, and the count and array can disagree. I plan to take lock(this) around the whole count, build and clear in RefreshData and around every _topics.Add and Remove. The callbacks probably need to take the same lock; I still need to check that. A callback that waits on the lock keeps its value for the next refresh instead of dropping it, and the _freezeUpdates comment should say so. In ServerTerminate, _timer.Change(-1, -1) only stops future ticks. A HandleEvents call already running can still touch the API after UnregisterHub. Disposing the timer with a wait handle and waiting on it closes that gap.

The test starts the server with an IRTDUpdateEvent that does nothing and connects a sensor topic and the lastmessage topic. It then runs a thread that keeps rewriting the simulated devices file, changing the temperature and alternately adding or removing a relay line. It skips IOException when the API is reading the file. The main thread calls RefreshData in a loop for one second. The test pins down only that no refresh throws. The finally block stops the thread and terminates the server, which also exercises the waiting dispose.